When a point is deleted and more than one curve is involved, the selection goes wrong afterwards. The selection index can be stepped back more than once, later curves can lose the wrong point, and listeners get several selection notifications. One delete should update the selection once.

The delete path handles each curve `ci` in turn. For each one it may fix up the last Y values and then calls `ci.DeletePoint(selectedIndex)`. The "last point deleted" pointer handling sits inside that per-curve block. So it runs once for every curve, even though it only looks at `selectedCurve`. When it fires partway through, it runs `selectedIndex = --selectedCurve.SelectedIndex`. Any curve handled after that then calls `DeletePoint` with the shifted index and removes the wrong point. The index can also be decremented several times, and `PointSelected` is raised repeatedly, sometimes with `selectedCurve` and sometimes with null, depending on the order.

The fix is to move the pointer handling out of the per-curve block, so it runs once after every curve has lost the same index. The condition stays the same: step back only when the selection sits on the curve's last index and that index is at least 2, otherwise clear the selection. A test should delete the last point with several curves present. It should check that each curve loses exactly one point at the original index, that the selection steps back once, and that `PointSelected` fires once.